In the synchronizer, the array that holds what was read from an item's "managed-<key>.txt" marker file is named `memory`. That name says nothing about what the array holds, and other recent renames across the project favour names that state plainly what a variable is. The task is to rename the local so that anyone reading the adapter and executable checks can see at once that they compare against the marker's lines. Behaviour must not change, including which existing files count as unknown and stop the sync.

For each item, the synchronizer builds the marker path from `home` and `item.key` and reads that file into a string array when it exists, or uses an empty array when it does not. It then compares the normalized skill description with the first entry and the executable hash with the second. Before doing either comparison it requires the array to have exactly two entries. The local holding this is called `memory`, which hides that it is simply the file's lines. A reader has to trace back to `File.ReadAllLines(marker)` to see what `memory[0]` and `memory[1]` mean.

I'll rename it to `lines` and leave everything else alone. I could give each entry its own name, such as a recorded adapter and a recorded hash, but that would add new locals and make the two-entry length guard harder to read. A plain rename keeps the `unknownAdapter` and `unknownExecutable` expressions exactly as they are, apart from the identifier. Those expressions include the "vent" special-case hashes, and the check after them that stops before any write keeps its IOException message unchanged.

The variable is local to this method, so I need to check every use within it for a leftover `memory` reference. That includes anything further down that may rewrite the marker after `Directory.CreateDirectory(directory)`. This fits the same kind of renames elsewhere, for example `installOnly` becoming `activateOnly` and `bundled` becoming `refreshed`. A test should confirm that a marker whose two lines match existing non-bundled files still allows the sync. It should also confirm that a missing marker, or one without exactly two lines, combined with a foreign adapter or executable, still throws before anything is written.